In the EBM fan calculation, the value parsed from column 29 of the fan data is held in a local named `levelAAAA`. The name says nothing about what the value is. It is actually the static efficiency, and the code recomputes it from air volume, static pressure and system power when a correction coefficient applies. Rename it so the calculation reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the method parses `data[29]` into a local called `levelAAAA`. When the correction branch runs, it raises `dv_system` by `CorrCoef` percent and then overwrites that local with `(airVol * StaticPressure) / 36 / dv_system`. That is a static efficiency: air volume times static pressure divided by system input power, scaled. The value is then passed positionally into the `EBMFanResponse` constructor, right after `erpeta`. Anyone reading the method would not guess that from `levelAAAA`, and it sits next to other efficiencies like `eff_system` and `eff_fan`, which makes it even more confusing.

I'm doing a pure local rename to `staticEfficiency`, touching the declaration, the reassignment in the correction branch and the constructor argument. The variable is local, so nothing outside this method is affected. Argument order into `EBMFanResponse` stays the same, and so does the formula. I'm not touching the constructor's parameter name or the response property. Those probably deserve the same clarity, but they need a separate look because other code may depend on them. No new test is strictly needed. Existing calculation tests should still produce the same static-efficiency value with and without a correction coefficient.